The pipe-network optimisation rules still import the symbol library, the CAD settings and Teigha.Math. They should need only the pipe-network's own entities, so the module can stop depending on the symbol library while the rules behave as they do now.

This rule file imports ZalroZo.Haustechnik.Symbols.Services, Symbols.Table, Cadapi.Settings and Teigha.Math next to the pipe-network namespaces. The data the rules need about connections is being given a home in ZalroZo.Haustechnik.Rohrnetz.Entities, which the file already imports. That covers the medium, the connection into the network, the connection-point description and the leaving angle. I expect the file then no longer uses anything from the other namespaces, so their imports only keep the dependency alive. Another entities file drops its Symbols, Talrovel.Symbols, Properties and Teigha.Math imports in the same way.

I could keep the imports and leave the references for a later cleanup. But stale imports keep the reference looking necessary and risk name clashes with the new entity types, so I remove them now. Teigha.Geometry stays because the rules still work with geometry types. The risk is an identifier in the rule that still resolves only through a dropped namespace. I need to check the rule body for symbol-table or Teigha.Math types, such as matrices or tolerances, before removing those imports. A test should pin down that the rule project compiles without the symbol-library namespaces. It should also check that the optimisation rules give the same results on an existing drawing.